Several helper methods in Module1 still have placeholder parameter names such as __unnamed002, __unnamed003 and __unnamed004. CopyFunction also has a capitalised parameter, Other, unlike its lowercase neighbour. These names say nothing about what the argument is for, so anyone reading or calling DestroyRange, Rotate, RotateCycles, CopyConstructRange, CopyChars, AccumulateDistance, Advance or BuildHeap has to work out the role of each trailing argument. I want every parameter to have a short name that says what it is and follows normal C# casing, matching the names used elsewhere in the class. Behaviour must not change.

Right now these methods take trailing arguments that exist only to choose an overload or to carry a type: a std.random_access_iterator_tag, std._Nonscalar_ptr_iterator_tag or std._Scalar_ptr_iterator_tag, or, in RotateCycles and BuildHeap, an int pointer and an element pointer standing for the distance and value types. Where the bodies are in front of me they never read these arguments. Rotate passes null, null straight to RotateCycles, and Advance and AccumulateDistance do only pointer arithmetic on the other parameters. They still carry __unnamedNNN names, and the number in the name is not consistent: Advance has __unnamed002 where its siblings have __unnamed003. CopyFunction is a different case. Its second parameter, Other, is actually used, because it is passed to AssignFunction. It is simply the only PascalCase parameter next to a lowercase one.

I need names that say what each argument is. Iterator-category arguments become tag. The int pointer and element pointer in RotateCycles and BuildHeap become distanceType and valueType, because they only tell the callee which types to use. Other becomes other. This matches the other part of Module1, where the same kind of cleanup uses tag for category arguments, unused for int placeholders, and left and right for SwapContainerBases. Keeping the vocabulary the same across the partial class matters more to me than picking a name for each method on its own.

One alternative is to drop the tag parameters completely, since they are dead. I'm not doing that. Removing them changes signatures, and I think they are probably what separates overloads that share a name, for example the tag-based dispatch into Rotate and CopyConstructRange. Every call site would need editing, and overload resolution could quietly shift. Discards are also out, because C# does not allow a discard in a method's parameter list. A rename keeps the signature identical as far as the CLR is concerned, so positional callers are untouched.

Some edge cases need checking. C# is case-sensitive, so the use of Other inside CopyFunction's body has to change together with its declaration, or the method will not compile. Inside each renamed method I have to confirm that no local variable, lambda parameter or loop variable already uses tag, distanceType or valueType. That would be a compile error, or worse, shadowing in a nested scope. The method just above Rotate returns a value called tag, but it is a separate method, so its scope does not touch Rotate. I also still need to look at the parts of DestroyRange, CopyConstructRange, CopyChars, RotateCycles and BuildHeap that sit below what I'm editing, to make sure none of them refers to the old names.

Outside this file, the main risk is named arguments. A caller that writes __unnamed003: or Other: would stop compiling, so I'll search the project for those spellings. Reflection or anything that looks up parameter names at runtime would also be affected, but that seems unlikely for internal static helpers. It still deserves a quick search. The sibling renames in the other part of Module1 are being made at the same time, and I want the two halves to agree.

This is behaviour-neutral, so no test can observe the rename itself. A clean build is the real check. After that, the existing tests that exercise string copying, destruction, rotation and heap building should pass unchanged. If any named-argument call sites turn up, the build covers them too. I won't add a test just for parameter names.